Across the Dial display classes there are many places where a value is stored in a local variable only to be returned or assigned on the very next line. Examples are the fader thumbnail, the fader top-text JSON, and the Bar and VU clones. This adds noise without adding meaning. The goal is to tidy these into direct returns and assignments so the code reads more cleanly, with no change in behaviour.

In the fader class, the horizontal-thumbnail method stores the result of `ImageCacheController2.ImageController.ScaleDownImage(resultImage, 32, 16)` in `thumbnailBase64` and then returns it. `AddTopText` builds `textJson` from `Dial_Tools.GetTextJson` only to put it into `result[activeObjectName]`. Neither temporary is used anywhere else, so I can inline both. The same pattern shows up in the `Clone` methods of `Dial_Bar` and `Dial_VU` and in the Bar top-text assignment, so I'm cleaning those too. The needless interpolated `$"l_fullview"` key in the VU class becomes a plain string.

The one thing to be careful about is the return inside the `using` block around `resultImage`. Returning the scaled result directly still happens before `resultImage` is disposed, exactly as returning the local did, so the order of disposal is the same. Evaluation order and arguments stay identical, and the logging is untouched. No new tests are needed. The existing thumbnail, top-text and clone behaviour should produce the same output as before.